The WPF editor no longer builds against the current construction-model and core libraries. One reason is that the ribbon controllers rank profile sections by how many favorite bits are set, and they call a bit-count helper through a namespace that is probably gone or no longer referenced. The editor has to compile again so its jobs can run under tests without the windows. How sections are ranked in the bottom-profile and double-casement ribbons must not change.

In BottomProfileRibbonController, the favorite count decides which section wins. For each profile combination, MaxBy picks the section with the most set bits in Section.Favorite, and it yields null for an empty list. A candidate replaces the current best only if its count is strictly greater, so on a tie the section found first stays. For the surrounding frame, sections are ordered first by whether Side1.Profile differs from the preferred sash profile, then by favorite count descending. All of this goes through a CountBits() extension on Favorite, brought in by the Telmelia.BIM.ELLELIA.WPF.MVVM.Controller.Common using. That helper is probably what no longer resolves.

I could bring the extension back, but a shared MathUtils.CountBits that takes an int already exists, and using it avoids a second copy of a popcount. The controller will call it with an explicit (int) cast on Favorite, and the Controller.Common using can go. The one edge case is the cast. If Favorite is an unsigned or enum type with its top bit set, the int becomes negative. Whether MathUtils.CountBits still counts that bit still needs a look; any ranking that involves such values depends on it.

The same substitution is needed in DoubleCasementProfileRibbonController, which also drops an unused using. Other compile fixes come with it: the default sizes passed to the create-construction commands become int constants, the exported construction is an XElement rather than an XDocument, and block transformation goes through BlockTransformer. A test should pin the ranking: the section with more favorite bits wins, an equal count keeps the first one, and a missing section is handled without a crash.